The XML update code for form view widgets and related objects is cluttered with casts around calls to generic lookup helpers such as `ObjectByValue<T>`, `CompositionByValue<T>` and `Object.NewObject<T>`. Each cast repeats the same type that is already given as the type argument, so it adds nothing. The casts make long lookup lines harder to read and suggest, wrongly, that a conversion is needed. I want them gone wherever they only repeat the type argument, with no change in what is looked up, in which order, or what ends up assigned.

Throughout `UpdateFromXml`, reference properties such as `FormView`, `Attribute`, `AttributeType`, `ReferencedEntity`, `SelectedBehavior` and `SelectedViewBehavior` are filled by a conditional. If the Loid attribute is empty the result is null. Otherwise a lookup by Loid runs, falling back to a lookup by Name or Fullname. The Loid lookup is written as `(FormView)ObjectByValue<FormView>(...)`, and the same form appears for the other types. The composition loops for `ViewBehavior` and `Behavior` cast `CompositionByValue<T>` results in the same way before falling back to `NewComposition<T>`. Every one of these casts names exactly the type argument of the call it wraps.

These helpers are generic in the target type, so they probably already return `T`. I check their signatures first. If they do, each cast converts a value to its own type. If any of them returned a base type instead, removing the cast would change the static type of the `??` expression, and the assignment to a typed property would no longer compile. The compiler would catch that, not runtime behaviour. The `NewComposition<T>` calls at the end of the chains already go without a cast, and their results fit the same `var obj`, which suggests the sibling helpers return `T` too.

I need to read precedence carefully, because the comments above these lines are about precedence. A cast binds tighter than `??`, and `??` binds tighter than `?:`. `(FormView)A ?? B` is therefore `((FormView)A) ?? B`, and dropping the cast leaves `A ?? B` with the same grouping. The whole `??` chain stays inside the false branch of the conditional. When the Loid attribute is missing, the property is still cleared even if the element has text, exactly as the comments describe. Those comments stay correct, so I keep them. Whether that clearing is what anyone actually wants is a separate question, and this tidy-up does not answer it. In the composition loops the parentheses around the conditional stay where they are, so Loid, then Name, then a new composition remains the match order. A non-empty Loid that is not a GUID still makes `Guid.Parse` throw.

I leave `WidgetType` alone. It has no cast to remove, and it does not go through `ObjectByValue`. It searches `AllowedWidgetTypes` with `FirstOrDefault` and compares against `Loid?.ToString()`. That has its own quirks around GUID formatting, but they are unrelated to casts. Changing it would mix a behaviour question into a purely cosmetic cleanup.

The same pattern exists elsewhere in the code, and removing it in one file only would leave the codebase inconsistent. `Entity` and `SourceFormView` are looked up with a fully qualified `de.ixvivia.Charis.Objects.Abstract.Object.ObjectByValue<T>` call, with the same redundant cast in front. The generated `NewObject()` on `AdministrationOfDocumentTemplatesBase` casts the result of `Object.NewObject<AdministrationOfDocumentTemplates>()`. I remove those casts in the same pass, and I would search for other `(X)…<X>(` occurrences to catch any I have not found yet. If the `NewObject()` method comes from a template, the template probably needs the same edit, or the next generation run brings the cast back.

Since nothing should change at runtime, the build is the main check. A clean compile confirms that every helper returns the type it is asked for. For a regression test, I would feed XML fragments through `UpdateFromXml` and check four outcomes. A matching Loid resolves to the right object. An unknown Loid falls back to the Name or Fullname match. A missing Loid attribute leaves the reference null even with text present. In the behavior loops, an unknown Loid and unknown Name produce a new composition. These cases pin the current lookup order so a later cleanup cannot shift it by accident.